DiveCANTransport is still a stub: its deviceConnection setter throws NotImplementedException, so the program cannot talk to a DiveCAN device over Bluetooth LE. It should send the uds, rdbi and wdbi command lines as UDS requests and read each reply. Negative responses, malformed replies, unrecognized command formats and timeouts should each be reported as a link status error. The command should still complete and the link should stay open, and tests should cover these failure outcomes.

The TordefenTransport2 tests define a private TestConnection inside their class. It is a fake IDeviceConnection that counts Disconnect calls, and the test feeds it bytes through Answer. It reports TransportProtocol.TORDEFEN2 and ignores Send. I want the new DiveCAN transport tests to use the same fake. Because the transport blocks in SendCommand while it waits for a response, the answer has to come back from another thread after the request is sent. A pre-fed Answer cannot do that.

So I'm moving TestConnection into its own shared file, which also means dropping the connection and event usings from this test file. The shared version gets a Device callback that maps each sent request to an answer. A null answer means no reply, and a non-null answer is delivered later through Task.Run. The existing run helper here only calls Answer directly, so these tests should behave the same. The protocol value changes to TransportProtocol.NONE; I should check whether any Tordefen test relies on that. The DiveCAN tests need to pin down that each failure produces exactly one error, exactly one CommandComplete, and no disconnect.